Coordinate sets from the machine are collected in a queue that two sides touch at once. The parser's coordinate-received callback probably adds to it on its own thread, while the profile-pairing code polls, drains and trims it elsewhere. Under load this can corrupt the queue, throw, or pair a profile with the wrong or a missing coordinate set. I want received coordinates to be handed over reliably between producer and consumer, with no lost or duplicated sets and no crashes, while keeping the current behaviour of waiting, trimming to the newest entry, and resetting on a mode or machine switch.

The field m_ReceivedCoords is a plain Queue<CoordinateSet>. The consumer waits in a loop up to a delay, checking Count > 0 and then calling Dequeue. Another routine trims the queue by dequeuing while Count > 1. The reset path replaces it with a new instance when subscriptions are cleared. The enqueue side is probably M_RParamParser_CoordinateReceived, and it probably runs on a parser or OPC callback thread. Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. The gap between checking Count and calling Dequeue is also a race.

I'll switch the field and both constructions to ConcurrentQueue<CoordinateSet> from System.Collections.Concurrent. The check and dequeue in the waiting loop then become one TryDequeue(out coordSet), which closes the gap between check and dequeue. The trim loop calls TryDequeue(out _) so a lost race does nothing instead of throwing. I'm keeping the field swap on reset rather than draining the queue. A stale writer that still holds the old reference only touches an instance nobody reads. Wrapping every access in a lock would also work, but it spreads locking across several methods and blocks the callback thread. The concurrent queue fits a simple producer/consumer handoff.

The trim still reads Count, which on ConcurrentQueue is only a snapshot. That is fine, because the goal is just to leave about the newest item. The enqueue call site probably compiles unchanged, since ConcurrentQueue also has Enqueue, but I still need to check it, along with any other use of Dequeue or Peek. A test should hammer enqueues from a background thread while the consumer polls and trims. It should assert no exceptions, that every dequeued set is one that was enqueued, and that the wait returns null only after the full delay when nothing arrives.